The code that applies a reward to a bar tab no longer matches the rest of the bar code: it still checks the tab's open state through an old status type name and imports a namespace it does not need. It should use the current tab status type so the project builds.

Today the reward handler in Regulars loads the tab untracked and checks `MayUse`. It then refuses with a conflict, "Open the tab again first.", when `tab.Status` is not `BarTabStatus.Open`. Elsewhere the bar code now compares against `TabStatus`, in `ReopenTabAsync` and in the QR customer-tab lookup. So this comparison is left on a name the rest of the code has moved away from. I change only the type name and keep the rule as it is: rewards go on open tabs only, and a closed tab has to be reopened first. I could add an alias that maps the old name to the new one, but that would keep two names for one status. The `ZalveRex.Api.Kds` using also looks unused here, so I drop it. I still need to check that nothing else in this file relies on a type from that namespace.

A test should pin down the existing behaviour. Applying a reward to a closed tab returns 409 with that message. A tab with no `RegularCode` still gets its own conflict. An open tab that has a code goes on to the reward lookup.